The Modbus event-reading and variable-polling code is full of casts that do nothing. Error values that are already the Modbus error enum get compared against a number cast to ushort and converted back to the enum. Literal arguments get cast to types they already convert to. Error values are cast again before being printed. This hides what the types really are and makes a comparison against the "no error" value look like a comparison of raw numbers.

I'd like these spots cleaned up so errors are handled as enum values throughout. Reading, polling and error display must behave exactly as they do now.

In the polling loop, `dev.ReadRegVariables` hands back `readerr` as an out value. The code checks it with `readerr == (ushort)ModBusError.None` and, on failure, stores it with `group.LastError = (ModBusError)readerr`. Later the grid shows `((ModBusError)currGroup.LastError).ToString()`. From how `readerr` is assigned, and how `WriteRegVariables` is used with a `ModBusError err` in related code, `readerr` is probably already a `ModBusError`. That would make both casts redundant. The ushort comparison most likely compiles only because `(ushort)ModBusError.None` is a constant zero, and a constant zero converts implicitly to any enum. That makes the check look numeric when it is really an enum check. In the event-record path, `i + (uint)1` casts a literal that would widen anyway, since `i` is probably already `uint`.

I'll drop the casts instead of reworking any signatures. The API already uses the enum, and the call sites just don't trust it. Comparing against `ModBusError.None` directly says what is meant. It also stops depending on `None` happening to be zero. The `(ushort)arg.Item1` cast stays, because that one may really narrow. The byte-splitting of `pduTempl` into `pduDataTempl` is untouched.

The same cleanup belongs in the sibling files: `mbex = 0` becomes `ModBusError.None`, and `((int)err) != 0` becomes `err != ModBusError.None`. Casts on literal arguments such as `(ushort)18` and `(ushort)0x00` go, and so do `(int)` casts on `regsBuf` elements passed to `DateTime`. Before removing each of those, I'll check that the literals still bind to the same overload, especially for `WriteFileRecord`. I'll also check whether `regsBuf` holds a type that converts to `int` implicitly.

Semantics should not change, so any check should confirm that. A clean read still loads registers. A device exception still ends up in `group.LastError` and shows in the grid as the same enum name. A failed call still shows "НЕТ ОТВЕТА". The event-record retry should still pass `i + 1` with the same value. Ideally the project builds with no new warnings or overload changes.